The web test suite has a promo-code check that refuses an unknown code, but it only passes when a live reseller service answers in time with one exact error code. That makes runs fail for reasons unrelated to our code. The suite should stop including this check.

Today PromoCode_Unknown_IsRefused logs in as admin@elredor.test and builds a Reseller on that session. It hooks StatusUpdater, calls ValidateCode with "NOEXISTE-123" and waits up to 15000 ms. It then expects the first row of the "Message" table to have TYPE "error" and CODE "00E0". Its outcome depends on things outside the code under test: the account has to exist, the service has to be reachable and reply within the wait, and the backend has to keep returning that exact code. If no reply arrives, the wait fails. If the reply has no "Message" table, the test probably throws before any assertion does. Other test projects are dropping similar environment-bound tests for the same reason.

I could mock Reseller or lengthen the timeout. But Reseller is built straight from a live Session, so there is no seam to mock. A longer wait would not fix the dependence on the backend's data. So I delete the test outright.

The Login helper stays, because Users_OfAccount_AndPermissionsOfRestrictedUser still uses it. I still need to check whether the using directives for ManualResetEvent and DataSet are needed by the remaining tests. No new test is required. The remaining suite just has to compile and run without the removed case.